In the chat view-model, two places pull older messages for the current room out of the local cache and put them at the front of the chat history. Each has its own copy of the same logic: sort the batch, insert each message at the front, then notify the view. The copies are already drifting apart, since only one carries the comments explaining why the sort direction and front-insertion produce ascending order. I want that logic to exist once so both paths stay consistent and any future fix lands in both. Behaviour should stay exactly the same.

Both cache-hit branches call ChatNetwork.GetHistory with PullHistoryCount, currentFirstOrder and the current room id. When the result is non-null and non-empty, each branch does the same three things. It sorts the list so that Message.Order is descending, with b compared to a. It walks that sorted list and calls History.Insert(0, msg) for every item, so the last one inserted, the oldest, ends up first. Then it fires OnGainHistory if anyone is subscribed. The first copy has comments explaining that the newest-first sort combined with front-insertion leaves the history ascending. The second copy has none, and that gap is exactly how duplicated code starts to diverge.

I'll move this into one private helper on the same class, passing the fetched list as the only argument. The surrounding logic stays in each caller. That covers the null and count checks, and in the first method the else-if that asks the server when currentFirstOrder > 1. Those conditions really are different at the two call sites. Only the prepend-and-notify step is shared. I'm keeping the sort-then-Insert(0) approach rather than sorting ascending and using InsertRange(0, ...). That rewrite would also be correct, but this is meant to be a pure extraction, and the existing comments already explain the current technique. The helper still sorts the caller's list in place, just as both branches do now.

The edge cases stay as they are. Empty or null lists never reach the helper, because the callers check first. Messages with equal Order keep whatever relative order List.Sort leaves them in, which is unstable now and stays unstable. OnGainHistory still fires once per batch, after all the inserts. No other file needs to change, since the helper is private and the public surface is untouched.

A test should call each of the two entry points with a cache that returns an unsorted batch. It should then check that History begins with that batch in ascending Order, that the existing entries follow unchanged, and that OnGainHistory fires exactly once. It should also check that when the cache returns nothing, the event does not fire.